When the ranking screen opens, the game list should come up centred on the middle game with that game already active, and only that game's ranking should be requested. Today the list is filled, centred, and then the middle item is clicked afterwards, which probably sends more than one ranking request and can briefly show the wrong ranking. The screen should also collapse the game list when asked to.

Right now `OnGetGameListResponse` stores the list, calls `SetContent`, calls `MoveToMiddle(0.25f)` and then `Click(_listRankingGame.Count / 2)`. The doc comment says the click is what requests the middle game's ranking. `SetContent` fills the list before any active index is chosen, so it probably lands on some default item and may ask for that item's ranking too. The later click then issues a second request. Responses could arrive in either order, and the rows could end up showing the wrong game. Faking a click after the fact is the cause. The list should know its active item while it is being filled.

I'll give the list controller an overload, `SetContent(list, activeIndex)`. It sets `_activeIndex` and then delegates to the existing `SetContent`, so the request made while filling targets the middle game. The controller then no longer calls `Click`. I'd rather not suppress the initial request with a flag, because that keeps two code paths that race. `Click` stays as the public entry for later selections. With an even count, `Count / 2` picks the upper middle, as before. I still need to check how the base `SetContent` uses `_activeIndex`, and what happens when the list is empty.

Separately, I'm registering `EventRankingCollapseListGame` in `AddListener` and unregistering it in `RemoveListener`, wired to `OnCollapseListGame`. That handler has to exist in the controller. A test should open the ranking, check the middle game is active, check the player rows appear, and ideally confirm that only one ranking request goes out.